Several Klondike bugs need fixing together. After the UI model is updated, a pending timer can still re-enable input before the next deal. When a move turns over the last hidden card, the other cards are left out of place. The "any move left" check ignores waste cards that could go to a foundation. Auto-play loops forever, drawing and recycling when no move exists. A card-loading filter that asks for one suit (heart, diamond, spade or club) returns other suits. Each fix matters because it causes wrong input, wrong layout, wrong hints or a stuck game.

`UpdateUiModel` hands the model to `_adapter` and calls `SetWaitingState`. The comment there says input stays blocked until Init or Resume deals again. But `_canOperateTimeOut` may still be pending from an earlier action, and when it fires it probably turns `CanOperate` back on. So I clear that timeout through `TimeDriver.instance.clearTimeOut` and reset the field to -1 before entering the waiting state. I only clear it when the value is greater than 0, because -1 is how the field marks "no timer".

In the move path, the comment says every card is moved back into place after the flight because other cards' indices shift. The all-front branch skips that step and goes straight to the callback and `OnAllFront`. That is the branch where the layout problem shows up. Skipping the relocation is a bug, not a shortcut. I wrap the callback and `OnAllFront` inside `RelocateAllCards` so they run only after the cards have settled. The order stays the same: callback first, then `OnAllFront`. A test should expose the last hidden card and check that every card sits at its computed position when `OnAllFront` runs.

The loop over `_wasteCards` that reports whether any move exists only asks `GetMovableDestination`. A waste card that can only go to a foundation is reported as stuck. I add `CanMoveToFoundation` as a fallback and reuse the same `out position`. I could change `GetMovableDestination` itself, but other callers probably depend on how it behaves now, so keeping the change local is less risky.

`AutoPlay`'s interval draws while stock remains and recycles while waste remains. With no legal move it cycles forever and never reaches the branch that ends the timer. I add a local `idleSteps` counter. It resets to 0 on every successful move and goes up on each draw or recycle. Once it passes `_stockCards.Count + _wasteCards.Count`, a full pass through the deck has found nothing. The interval is then cleared, `_autoCompleteInterval` is set to -1, and a warning is logged. I read the count live each tick, and the comparison is strictly greater-than, which leaves room for the recycle step. Because the check sits before the draw and recycle branches, a game that is truly blocked stops after about one full cycle. I need a test with a dead position to confirm it stops, and one where a move appears only late in the stock to confirm it doesn't stop too early.

In the card-loading filter, `Suit` can be Red, Black or one exact suit. The Black case is filtered and Red probably is too, but the exact suits fall through and accept any card. I add a check that skips cards whose `data.Suit` differs from the requested suit when `Suit` is Heart, Diamond, Spade or Club. A test should ask for each exact suit and check that only that suit comes back.